The GSTR control files carry `using` directives for namespaces the code no longer needs, some of which point at assemblies or namespaces that are gone or being reorganised. This clutter obscures the real dependencies and can break the build. The files should import only what they actually use.

This file imports a block of namespaces that nothing in it probably relies on any more. The list is EntityFramework.BulkInsert.Extensions, NotificationServicesLib, EvviTo.Model, EvviTo.Properties, EvviTo.API.Model, EvviTo.API.gstr2b and EvviTo.API.gstr2, plus the static imports of EvviTo.API.I18N and EvviTo.SqlCommands. Across the sibling GSTR controls the same cleanup happens. In a few of those, namespace imports of Core types such as Gstr2 or GSTR3B become `using static`, which suggests those are now types rather than namespaces. Here nothing needs converting. I keep the imports that remain, including EvviTo.API, EvviTo.Controls, System.Net.Http and Syncfusion.

The risk is a removed import that still supplies something. That could be an extension method such as BulkInsert, a Settings or Resources reference from Properties, or an unqualified member that came in through the static I18N or SqlCommands imports. Before I commit I still need to check those usages in the file body. The test is a clean build of the project with no new unresolved-name errors, plus a smoke run of the affected GSTR screens.